The methods that add video and image inputs to vMix copy their file argument into a local variable named `xamlFile` before building the AddInput call. The name is misleading for video and image paths and adds nothing. The code should read clearly, with behaviour unchanged.

In the video path, the method copies `videoFile` into a local named `xamlFile` and appends it to the AddInput URL with the `Video|` prefix. The image path does the same with `imageFile` and the `Image|` prefix. Neither local is reassigned or transformed between its declaration and its use. The name is wrong for what it holds: anyone reading it would expect a XAML path, and that invites mistakes later.

Renaming the local was an option, but the parameter already carries the right name and value, so I'll drop the alias and pass `videoFile` and `imageFile` straight into the `Dal.MakeCall` URL. The order of the score unload check, the API call and the `Dal.ReadApi` refresh stays as it is. This is purely a readability fix, so the URL string must be identical. A test that captures the call to `Dal.MakeCall` can confirm that the URL ends with `Video|` or `Image|` followed by the given path.